The type-check helpers in this nested class, such as IsTypeIn53, IsTypeIn32Or53, IsListedTypeCode60, IsTypeIn77Or78 and IsTypeIn89Number, call a bare `In(...)` that no longer binds cleanly to the shared enum membership helper in Telves.Comms.Core.Enums. The same bare call appears in the Wiegand-direction check for DIL and VM3K parents elsewhere. These predicates decide which object types get which treatment, so they must compile and must always test membership against the shared helper. Their behaviour should stay exactly as it is today.

Each predicate here casts the incoming OBJEKTCISLODATA to OBJEKTDATA and asks whether its Typ is in a small array of TYP values: 53; 32 or 53; 31; 51; 50; 60; 48; 89. IsTypeIn77Or78 takes an OBJEKTDATA directly and checks 77 or 78. All of them go through an unqualified `In`. That name relies on whatever is in scope at the call site. It is probably ambiguous now, or no longer resolves, because another `In` became visible or the import that brought the shared one in changed. I still need to check which of those it is. Either way, the code depends on name lookup for something that should be fixed.

I plan to call `Telves.Comms.Core.Enums.In` by its full name at every site. One alternative is to add or restore a `using static` for Enums. That puts the code back at the mercy of scope: any other `In` that appears later brings the ambiguity back, or silently changes which method is chosen. Another alternative is a local wrapper method, but that adds a name for no real gain. Full qualification is verbose, but it is explicit and each call site can be checked on its own. I will do the same in the other file, where the DIL/VM3K parent check calls `In` with the values passed separately rather than as an array. That suggests the shared helper takes a params array, so both calling styles should keep working unchanged.

Nothing else in the predicates changes: the casts, the TYP literals and the array contents stay as they are. IsNotNullValue and IsQuantityValue do not use `In`, so I leave them alone. The new errorIndex and warningIndex fields in the parameter window are separate work and do not touch these calls. Before I finish, I need to search the project for any remaining bare `In(` calls that have the same problem.

A test should pin down membership for each predicate. For example, IsTypeIn32Or53 returns true for 32 and 53 and false for a neighbouring value. IsTypeIn77Or78 returns true for both 77 and 78. The single-value predicates accept only their own code. The Wiegand check should still clear Bit_SmerWiegand on input 3 under a DIL or VM3K parent, and should leave it alone under any other parent type.